Editing a played match breaks in two ways. If a non-numeric score such as "x" is typed, saving crashes instead of warning, and the page does not stay in edit mode with its empty squad slots shown. Deleting a match after unsaved event or squad edits undoes the unsaved goals and cards from player stats as if they had been saved. Both should behave correctly: bad scores get the usual error, and only saved stats are taken back.

In the match form, validation only rejects blank goal boxes. A played match later goes through int.Parse, so text like "x" throws rather than showing "Podano nieprawidłowy wynik!". I'll extend that check so a "Rozegrany" match needs both boxes to parse as whole numbers of 0 or more. Future matches keep the blank-only check, since their goals are stored as -1 anyway. The edit button's save branch has a second problem: it hides the empty "plus.png" slots and resets ThePitch.IsVisible even when the save failed. So I'll make it key off `editor`, which stays true on failure. The empty slots stay visible, and the pitch stays shown while editing even with an empty Squad.

On delete, every event in PlayerEvents takes one away from the matching Firebase total. But PlayerEvents also holds unsaved edits, and their net count sits in the New* values. Adding NewNumberOfGoals, Assists, YellowCards and RedCards back afterwards means only what was saved gets reverted. This is simpler than splitting the event list into saved and unsaved parts. The test should first type "x" and expect the error alert, then fix the score and save. After that, it removes scorer p3 from the line-up and adds an unsaved goal for p2 before deleting. p2–p4 stats must return to their original values.